On the ledger screens (장부 검색, 간편 장부, 현금 출납부), typing an account code that isn't in the code list wipes the row's amounts to zero. A saved note then loses its money and tax for good. An unknown code should leave the amounts as they were. A known code should still move the combined amount into the column for that code's type.

In each screen's item-changed handler for codeid, the code first sums the row's money across a, b and c, and on two of the screens its tax as well. It then zeroes those columns, and only after that looks the code up in codeManager. When the lookup finds nothing (the check value is 0), the handler closes the connection and returns. The sums are never written back, so the row is left at zero. The comments even state this outcome. On one screen only a_money and b_money are zeroed, but the same order of steps applies.

The fix I want is to move the zeroing below the early return, so it runs only once the code is known to exist. The values are already read before that point. I could instead write the totals back on the unknown-code path, but that would still fold a/b/c into one column, and it adds a write nobody asked for. Reordering keeps every other path the same.

I apply this in all three handlers and update their comments. The tests should cover three things. In 장부 검색, a saved 101 note of 50,000 + 5,000 keyed to "999" must keep its a_money and a_tax. Keyed to "203", those amounts must move to b_money and b_tax and survive a save. The existing 간편 장부 and 현금 출납부 code-list tests should seed a_money and check that it lands in b_money after 203 is chosen.